The view models have piled up noise: aliases that add nothing, one-use temporary variables, a selection collection called "anchors" even where it also feeds tables, and single-letter lambda names. I want this tidied for readability, with no change in behaviour.

In this view model I want to drop the `MessageBox` alias to `AppMessageBox`, which is probably unused here. Before removing it I still need to check that no `MessageBox` call in the file relies on it. If one does, that call would resolve to a different type or fail to compile. The `MessageBoxResult`, `MessageBoxImage` and `MessageBoxButton` aliases stay. Two methods also use a local only to return it on the next line. These are the connection-test can-execute check, which stores `GetSelectedEngine()`, and the interface-option fallback, which stores the first enabled option. I will inline both.

Inlining keeps the semantics. Each call still runs once. A null engine still yields false through `?.IsAvailable == true`, and an empty or all-disabled list still falls back to `InterfaceOptions.FirstOrDefault()`. The same sweep covers other files. It removes the dialog aliases in favour of the `Microsoft.Win32` types, renames `SelectedAnchors` to `SelectedCells` along with its callers, and gives lambdas descriptive names. A test should confirm the command stays disabled while `IsTestingConnection` is set or when no engine is available.